The code that works out request timing windows resets the shared report object by calling a method that no longer fits the report class's current interface. Elsewhere in the project, callers reset the report with `init` before calling `run`. This file still calls the old reset before each `set_paramaters` call. That affects the leave and mission check and the day, month and year window calculations. The wanted result is that this file uses the report's current reset and keeps its existing behaviour.

This file gets a `report_` instance, either from `PrintClick.get_rep()` or from the local `rep`. It resets the instance, then calls `set_paramaters(prow, date, date, null, true, true, true)` and reads `dt_roz`. Column 3 of the first row gives the first shift start. Column 4 of the last row gives the last shift end. From these it builds the day, month and year windows, and it falls back to plain dates when there is no schedule. Every reset goes through `clear()`. In other files the same report object is now reset with `init()` and driven through `run(...)`, so `init` is probably the supported way to put the object back in a clean state. Any remaining `clear()` callers are likely to break or fall out of step.

The fix is to call `init()` wherever this file currently calls `clear()`. There are six places: the hourly and urgent leave and work mission branch, the day range, the two month bounds and the two year bounds. I am keeping `set_paramaters` as it is, because this file only needs `dt_roz` filled for a single date. I am not switching to `run`, which elsewhere is passed explicit flags and probably does the full person calculation. I still need to check that `init` fully resets `dt_roz`. The same object is reused for several dates in a row, and stale rows would give wrong window bounds.

A test should cover a person with a schedule and a person without one. The first should get windows at the first shift start and last shift end. The second should get the fallback of the start of the date to 24:00, plus the month and year bounds. The test should also check that reusing `rep` across sd, sm, ed and em gives results that match separate fresh calls.